When the booking window fills its list of route times from the pickup/drop points for the chosen date, the list does not carry the fields other parts of the window expect. Searching by seat, the chart and route sliders, seat colouring for remote trips and the chosen trip's bus category and seat arrangement all read names the list lacks. These features then fail or show nothing for these trips. Every row in the list should answer to those names with sensible values, so that these features work the same as for any other trip.

Today the method builds dtTimes by hand from ITSDatabase.ds_RTPickUpDrop. Each row holds the route, the route time, the from and to cities, the departure as HH:mm, the company, the bus type id and the date string in JDT, and the view is sorted by JM_JourneyCityTime. Other code reads the chosen trip under different names. The seat search in ITSBooking.82.cs finds the time by the combo's value and then reads RT_RouteTimeCount, JM_JourneyFrom, JM_JourneyTo and RT_BusCategoryID. btnRouteSlider_Click reads JourneyDate, JM_JourneyStartDate, JM_JourneyStartTime, RM_RouteName, BusTypeName, PSI_IsSameDay, StopBooking and JM_RecordStatus. ApplyColorCode looks for an IsRemote flag. None of these exist here, so those paths probably break on a missing column or find no data.

I would rather not copy values into a second set of stored columns. Most of the wanted names are aliases of data the row already holds, so I make them expression columns over RTM_ID, FromCityID, ToCityID, BusCategoryID, JDT, JM_JourneyCityTime and RouteName. That keeps one source per value, and the long row-building call only grows by the fields that are truly new. I also don't want to rename things in the consumers, because they probably read tables loaded elsewhere under the same names. For facts that are fixed for this list, I use constant expressions: no time here is stopped, deleted or next-day, so the flags are "0", and BusTypeName is an empty string. IsRemote is a plain bool column defaulting to false, since none of these times is booked remotely.

The real new values are BusCategoryID, RTT_TravelTime, RM_RouteCode and BAM_ArrangementID. For the category I pass BT_BusTypeId. The points data probably carries no travel time or route code, so those are 0. The arrangement comes from MainArragementID, which the arrangement drawing needs. Since these are appended after the date, the order of the values must match the order of the columns. The expression columns and IsRemote receive no values. JDT stays in dd-MMM-yyyy form and the start time stays HH:mm, so any consumer that parses them needs a look.

Other places change with this. The trip's fares get loaded from its row by RTM_ID. The start time is read from RT_Time. The arrangement column constants now match BAM_ArrangementID and bActive. A test should build the list for a date and check that each alias matches its source and that the constant columns are 0, empty or false. It should also check that BAM_ArrangementID equals MainArragementID, and that a seat search and a route slider on such a trip find their row.